In the buoyancy scripts, the field that stores the last frame's position is named as if it held a velocity. Readers have to follow the code, or rely on a comment, to see that it is a position. The fields should be named for what they actually hold, and behaviour must not change.

In Buoyancy, `prev_vel` is a Vector3 that holds the previous `transform.position`. Each step, `vel` is computed as the position delta over `Time.deltaTime`, and then `prev_vel` takes the current position. A comment even has to explain that it "holds the previous position, not a velocity". The same mismatch is in water_object: there `tr_prev_vel` is seeded in `NewParent` and updated the same way next to `tr_vel`. I'll rename both to a position name (`prev_pos`, `tr_prev_pos`) and cut the Buoyancy comment down to what still says something useful. That is that the speed only drives the splash emitter, and that the first step measures from the origin, because `prev_pos` starts at zero.

This is a rename only, so the math and the zero-initialised first frame stay exactly as they are. While I'm here, I'll drop the redundant `(float)` cast on `voxels.Count` in the Archimedes force division. The division is a Vector3 divided by an int, which converts implicitly, so the result is the same. I'd check that nothing else uses the old field names, probably through serialization or reflection, since these are private fields. A test doesn't need anything new beyond confirming that the splash speed is the same as before.